The dialog-insert test rejects layouts where the Close button sits directly beneath the text box edge, and it also demands a horizontal position. It should only check that Close stays below the text box. Also, the test file's helper region ends too early.

Right now the dialog test requires rcClose.Top to be strictly greater than rcSub.Bottom, and it also requires rcClose.Right to be greater than rcSub.Right - 80. That ties the test to one horizontal placement and rejects a button that touches the box's bottom edge. The real requirement is only that Close does not overlap the text area. So I am reducing the check to rcClose.Top >= rcSub.Bottom. That still fails on any vertical overlap, but it allows a flush edge and any horizontal position. The text and time assertions on the CMovieActionDialog stay as they are.

Separately, the #endregion currently closes right after GridOff. That leaves DragStock and the generic control-finding helper outside the helpers region, even though they are helpers too. I am moving the #endregion to follow those helpers, just before the "job 5: tiles" tests, so the file's structure matches what the code is.